Several inventory-mismatch tests repeat the same setup by hand: enrol a character with some items, have it leave, then bring it back with the same items plus one extra. The copies make each test harder to read. They also risk drifting apart, for example by dropping an item or changing the order. I want that scenario written once and reused, so each test reads as "this character returns carrying one extra thing." While in the file, the shared-folder test's single-file assertion should use the more direct form of xUnit's single-element check.

Today the AuditOnly, Enforce and both RestoreLastKnownGood tests each set up the same scenario by hand. They call Join with a name and starting items and keep the returned player id. Then they call host.Leave(). Then they call the Join overload that takes the player id, passing the original items again with one extra item at the end. The extra is always the last argument: coins, 50 or 99 of them. The only things that vary are the name, the starting items and that one extra. That is exactly the shape of a small helper.

I'll add a private static helper next to Join and Add. It takes the host, the name, the extra item and the starting items as params. It enrols the character, leaves, and rejoins with the starting items plus the extra appended, then returns the player id. I'm putting the extra before the params array because it is a single required value. Appending it last keeps the same item order the tests use now. That matters for the Halla case, which later checks the inventory holds 3 items, and for anything that describes the unexpected items. Concat needs System.Linq. The file already uses Select, OrderBy and Where, so that import is probably already there.

Only the Enforce test still keeps the id, and it goes on after the return with host.Run and another Leave. It keeps the return value. The other three ignore it, so they don't need a throwaway local.

Separately, the shared-folder test filters the players directory for files that aren't backups with a LINQ Where, then passes the result to Assert.Single. xUnit has an overload of Assert.Single that takes the collection and a predicate. It asserts that exactly one element matches. I'll switch to it. It says the same thing more directly, and on failure xUnit can report against the full collection rather than an already-filtered one. The search pattern stays "*.json" and the predicate stays "does not contain .bak", so what is being asserted does not change.

The production side is changing alongside this. The starter-inventory check moves into its own method with an ordinal comparison, and the backup-rotation comment is reworded. Neither should alter what these tests observe. The main point of this work is that every rewritten test still asserts exactly what it did before: host.Connected, the incident's Status and Evidence, the restored item names, and the item count. Those assertions pin the behaviour. The helper must feed the host the same sequence of calls, or the tests would pass for the wrong reason. A later look at whether other tests repeat this pattern is worthwhile, but I'll limit this pass to the four obvious ones.